In the time-span converters, the local that holds the parsed value is called `d`, a one-letter name that suggests a double and says nothing about the value being a `ZenmerexTimeSpan`. This makes both the multi-value converter's conversion method and the `ConvertBack` method harder to read. I'd like the variable to carry a descriptive name in both places, with no change to behaviour, so the next person working here understands the code faster.

Two converter methods share the same pattern. A `ZenmerexTimeSpan` local named `d` starts as null. It is filled from `ZenmerexTimeSpan.ParseFromString` using the field definition's unit. If the input string is empty, it is set to `double.NaN` through an implicit conversion. `d.Seconds` is then read from it. In the multi-value converter, the seconds go into the results array next to `usedFieldDefinition`. In `ConvertBack`, the method returns either the seconds, when the target type is double, or the span itself. The name `d` is misleading, because the only thing that is really a double is the NaN assignment. That implicit conversion already makes the type harder to see at a glance.

I'm renaming `d` to `time` in both methods and nothing else. I considered something more specific like `timeSpan`, but `time` is short, reads naturally next to `parsedValue`, and doesn't hide the time-span meaning. I'm also not taking this chance to pull the shared parse-or-NaN logic into a helper. That would be a real change in structure, and this should stay a pure rename that is easy to review. The comments about the implicit conversion and about double targets still hold as written.

The variable is local to each method, so no other code depends on the name. The rename has to catch every use: the declaration, the parsed and empty branches, the `Seconds` read, and the final return in `ConvertBack`. Any use I miss fails to compile, which is a useful check. Behaviour does not change, so existing tests of the parse, empty-string-to-NaN, and invalid-input paths should pass without any edits.